The Clojure interop casting helpers can only turn data into plain values: strings, numbers, vectors, functions. The new Unity UI components need to read data for positions and sizes ([x y] or [x y z]), for sets of items, and for HTML colour strings. Today each caller would have to do that reading on its own. These reads should go through the shared casting helpers, with the same nil-gives-default behaviour the existing helpers have.

The extension class already has helpers such as CastVector, CastFn and CastEnumerable. Each one returns a default, null or no items when given nil. The new UI components need more than that. TransformComponents reads :position and :size as [x y] pairs. The app's DataConverter wants a three-part vector and a set. TextComponents turns :color into a Unity Color. So I am adding CastVector2, CastVector3, CastHashSet and a string ToColor to this class, which means it now needs UnityEngine. I index the elements with RT.nth so that any Clojure vector or seq works, and I cast each element with CastFloat so that longs and doubles both convert. For CastVector3 I read the third element with a not-found value of null, so z comes out as 0 when the data has only two parts. That depends on CastFloat turning nil into 0, which I should check.

CastHashSet takes its own per-item cast function, built on CastEnumerable, and returns null for nil, the same way CastVector returns its default. ToColor uses ColorUtility.TryParseHtmlString and falls back to def both when the input is null and when the text is not a colour. Tests should cover these cases: a two-element vector through CastVector3 gives z of 0, nil gives the default, integer elements are cast, a set keeps distinct items, and both "#RRGGBBAA" and a colour name parse while garbage gives def. The DataConverter wrappers only forward to these helpers.